In the wave-slot size comparison, the variable that holds each platform's pre-build sizes is named `sizesPost`. That is misleading, and a comment had to be added to say so. Rename it so the name matches what it holds, so readers don't confuse pre- and post-build data. Behaviour stays the same.

For each post-build result set, the loop looks up the matching pre-build entry in `sizesPreBuild` by platform. It throws if there is none. Then it reads each description's previous size from that entry into `sizePre`, defaulting to 0 when the key is missing. The lookup result is stored in a variable called `sizesPost`, even though it comes from the pre-build list. The only thing telling the reader otherwise is a comment. Next to `sizePost`, which really is the post-build value, this makes it easy to read the comparison backwards.

I'll rename the variable to `sizesPre` in its declaration, in the null check and in the `ContainsKey` and indexer lookups. The apologetic comment can then go, since the name says what it needs to. Nothing else changes: the exception message, the default of 0 and the limit matching all stay as they are. A test only needs to confirm that the pre/post sizes and the missing-platform exception behave as before.